A blank line in a script should be reported as an invalid command, like any unknown command, and the script should keep running. Today it probably fails while its arguments are being parsed, before the invalid-command check is ever reached.

Right now decodeCommand looks up commandIndex, splits the command with Params.getTokens, sets numArgs to tokens.Count()-2 and fills commandArgs in a loop. Only after all that does it check whether commandIndex is negative. An unknown name like "Frobnicate(A)" still splits into tokens that make sense, so it gets through to the check. An empty string probably does not. It likely yields fewer than two tokens, so numArgs goes negative, and the argument setup probably fails before the "invalid command." message can be shown. I still need to look at how getTokens handles an empty string.

The simplest fix is to move the commandIndex < 0 check up, right after the lookup, and return false before any tokenizing. The message text stays the same. I could make getTokens or the argument setup cope with empty input instead, but nothing after the lookup is any use for a command we already know is invalid. Checking early covers every bad command at once. The test should put an empty command in the script, expect "ERROR at line: 13<> invalid command.", and check that the later Translate still runs and reports "Tile not found: Nowhere".